The CAN message interpretation code no longer builds against the current message mask and XML element APIs: the item count for message adaptations and the reading of the "Class" and "Zone" values fail to compile. It needs to build again and behave as before.

Two spots in this interpreter break after shared APIs changed. The first is where nbMessageAdaptations is computed with Math.Max(messageMask.ListNbItems, 1). ListNbItems is probably no longer an int, so the overload no longer returns an int and the assignment fails. The fix is to cast ListNbItems to int. A zero count still becomes one adaptation, and dontShiftSignalData is computed the same way. The cast only goes wrong if the count is larger than an int can hold, which a CAN item count should never reach. The second spot is that the element's GetValue now probably takes its target as out instead of ref, so the "Class" and "Zone" branches need out for targetClassObj and targetZoneObj.

With out, GetValue always overwrites the target. I still need to check what it assigns when the attribute is missing, and whether any earlier default for these two variables mattered. A test should check two things. An element carrying Class and Zone values fills both targets. A mask with ListNbItems of 0 or 1 and no offset leaves the signal data unshifted.